The test fake for the Excel application cannot answer which Office version it is, or which Office and Windows themes are in use. Code under test that asks for these breaks in spreadsheet-session tests. The fake should give stable, realistic answers so those tests run the normal path.

FakeCofExcelApplication is a plain class. It exposes members such as ProtectionService and GetProtectionHelper, and it hands out InterfaceFake proxies built from itself. It has nothing for the Office version or the Office and Windows themes. My reading is that the interface it stands in for now carries those members, so a test that reaches them gets no usable value. I will add OfficeVersion, OfficeTheme and WindowsTheme as expression-bodied properties. The themes can return their enum defaults, since no test depends on a particular look. For the version I will not use the default. Its first enum value is probably an unknown or oldest version, which could send code into fallback branches. Office2016 is a concrete, current-enough value and keeps behaviour predictable.

The session-callback test also needs a change. It should clear the CoSession messenger queue after SpreadsheetSession.Start, so no leftover message is shown at the callback's end. A test should pin down that the fake reports Office2016, and that the callback test finishes with an empty queue.